On screens exactly 1000, 999, 700 or 699 pixels tall, the menu and game-over buttons match no size tier. They keep whatever inset the scene gave them instead of being sized and placed like on neighbouring heights. Every height should land in exactly one tier.

In GUIFree_cs_gameover's Start, the tiers are Screen.height > 1000, then > 700 && < 999, then < 699. That leaves gaps at 999 and 1000, and at 699 and 700. On those heights no branch runs, and the pixelInset stays as set in the scene. The GUIConti_cs menu script even has a comment admitting this. Its test currently expects a zeroed inset for 720x1000. I'll close the gaps by making the middle tier > 700 && <= 1000 and the bottom tier <= 700, so the three ranges are contiguous. Adding a final else would also work, but explicit bounds keep each tier readable.

The same pattern sits in GUIFree_cs, GUIStart_cs_normal, GUIStart_cs_survival, GUIConti_cs_gameover and GUIConti_cs, so all of them need the same fix. The stale comment in GUIConti_cs has to go. The 720x1000 test case for GUIConti_cs should now expect -218, 300, 440, 90, since 1000 * 6 / 20 is 300. Boundary heights like 700 and 1001 are also worth pinning.